Now that the GAR/FIAS row readers are in the same build, the medical request code that looks up the child acts of a main act through `Items.GetItems(this)` probably no longer resolves `Items` to the intended holder class, so the project fails to compile or binds to the wrong thing. The medical request items, errors, sum and item count must keep reading the children through the same holder as before, with no change in behaviour.

This class fetches the child acts of the current main act in four places: the medical request items list, the medical errors list, the act sum (recomputed while it is still zero) and the item count (recounted while it is zero). Each loop writes a bare `Items.GetItems(this)`, while the neighbouring code already spells out `Core.Holders.Amounts.GetTotal`. The new global using aliases refer to a top-level `Items` namespace (for example `Items.ItemLinkReader`). I think a top-level namespace named `Items` is found before any type that a using directive imports, so the bare name now binds to that namespace and `GetItems` can no longer be found. Renaming the namespace or aliasing the holder would spread the fix into the importer side. Writing the full name `Core.Holders.Items` at each call site is the smallest fix and matches how `Amounts` is already written here.

The loop bodies stay exactly the same: the act-type check, the summing with `Sums.Add`, and the writes through `ValueWriter`. The only edge case is making sure all four call sites point at `Core.Holders.Items`. Other files in the solution that use a bare `Items` probably hit the same ambiguity and still need a look. A test should check that the project builds and that items, errors, the sum and the count for a main act with known children match what they were before.